The order query screen test does not check that picking a shop in the 电商渠道 picker matches the shop's ID exactly. Customer 2 (金狮京东专营店) is only ever tested while no other customer ID contains the digit 2, so a substring or LIKE-style match on the seller ID would still pass. The test should include a shop whose ID contains 2, such as 12, give it an order, and confirm that selecting shop 2 leaves that order out while the other filters still behave correctly.

The test seeds a handful of orders for customers 1 and 2, then works through the filters one at a time: cash-back, status, created-time range, and finally the shop picker. After choosing "2/金狮京东专营店" it expects only JD300-1 and JD400-1. The comment claims the shop ID matches exactly, but nothing in the data tests that claim. If the query matched the seller ID with a contains or prefix pattern, it would still give the same result. I'll insert a customer with ID 12 ("金狮拼多多店") directly into KS2_Customer using INSERT IGNORE, so a rerun against a database that already has the row does not fail. Then I'll add an order PD600 for it.

Adding the order affects the earlier assertions, so I have to work through each one. I'll date PD600 30 days back and make it not cash-back, with the same status argument as JD300 and JD400. That should keep it out of the cash-back and status checks, though I'll confirm how the screen maps those flags. The date-range check currently runs from -20 to -5 days, which would skip it. I'll widen the begin date to -40 days so PD600-1 appears next to JD400-1. That makes the range filter cover more than one row. It also places PD600 in the result set just before the shop filter is applied, so the shop filter has to remove it.

Once the shop is chosen, the expected result stays JD300-1 and JD400-1, and that is the exact-match check I want. After the shop text is cleared, the total goes from 6 to 7 because of the new order. I'll add "(2, not 12)" to the comment so the intent is clear.